The ToolDB tools use TypeLeague inconsistently. This file uses One/Two/Three, and other tools use Pro, Professional, High, HighSchool, Championship and others. The league enum now has a single set of names: PRO, UNIVERSITY, HIGH_SCHOOL and COLLEGE. Every tool should use that set so the project builds and all the tools agree on which league is which.

The team-count switch here branches on TypeLeague.One, Two and Three. One gets 32 teams, and Two and Three get 0. AssignBasePlaybook only acts when the league is One. Those members no longer match the enum the rest of the tools are moving to, so this file probably won't compile. I map One to PRO, Two to UNIVERSITY and Three to HIGH_SCHOOL. That follows the existing comments (first division, second division, NonLeague) and the way the player-year code treats PRO as the top tier. Keeping aliases or casting integers would preserve the confusion, so I'd rather rename outright. The values 32 and 0 stay the same, and the playbook still goes only to the top league.

The purchase tool maps leagues differently: Affiliate becomes HIGH_SCHOOL, Challenger becomes UNIVERSITY and Championship becomes PRO. Its purchase types are renamed at the same time. I should check that this order matches here and that the numeric enum values stored in the database still mean the same leagues. A test should pin down that PRO yields 32 teams, that the other two leagues yield 0, and that AssignBasePlaybook does nothing for non-PRO leagues.